In the routine that builds a result from the drive's loaded device module version, the local names are opaque. One is called `nVG_MODEL_PATH`, though it holds a version number as text, not a path. Another is just `num`. There are also needless casts that obscure intent. The code should read clearly so maintainers can follow the version-decrement logic without deciphering it, with behaviour unchanged.

The code reads the first entry of the DeviceModuleToLoad list attribute from the topology and strips the "data\\Drive.V" prefix. The remaining text goes into `uInt16AttributeForConversion` via `ChangeFromString`. If that succeeds, the code reads the value back as a UInt16. If the value is above zero, it writes the value minus one back. It then adds the attribute's value to `result`. None of that is wrong. The trouble is that `nVG_MODEL_PATH` misdescribes a version string, `num` says nothing, and the `(int)` casts on the comparison and the subtraction only add noise. C# already promotes a UInt16 to int for both `> 0` and `- 1`, so dropping the casts keeps the same int argument to `ChangeFrom`.

I rename these to `modelVersionText` and `modelVersion` and remove the redundant casts. I leave the zero guard and the explanatory comment in place. A sibling file has the same block feeding `AsHexString`, so I apply the identical cleanup there to keep them consistent. A test should pin down that a module path like "data\\Drive.V5" still yields 4, that V0 stays 0, and that non-numeric text leaves the result untouched.